On a device whose locale writes decimals with a comma, the country figures come out wrong. The data files write numbers with a dot, such as CO2 emissions and life expectancy, and the game reads them by the device's rules. The filter value, the filtered country list and the detail text then no longer match the data. Figures should read the same on every locale and still display in the user's own format.

Today BoardManager reads co2Emissions, lifeExpectancy, forestArea, birthrate and deathrate with a bare float.Parse, so it uses the current culture. With a comma decimal separator and a dot group separator, "20.7" is probably taken as 207 or rejected. That breaks the CO2 filter threshold, which countries it lists, and the rounded strings shown in the detail panel. The map helper in the test harness has the same problem when it parses the country coordinates. My fix is to parse with CultureInfo.InvariantCulture where the data is read. I would not force the thread culture for the whole app, because results still pass through ToString() and should show in the user's locale. Values whose first character is a letter keep the existing skip.

The test clones the invariant culture, sets a comma decimal and dot grouping, and swaps it into CurrentCulture. It restores the old culture in a finally block so other tests are not affected. Choosing "CO2 Emissions" should set txtFilterAdj to "20,7" and list only AE. Selecting AE should show "78,95" for lifeExpectancy. I also add a check to the existing test that loadAllBubbleTextures yields 13 textures.